The badge preview on the generate form comes out incomplete under Mono. The badge panel is captured as an empty frame, so the employee's photo, the company logo and the text labels are missing. The preview, the zoomed copies and the printed badge all come from that capture, so none of them is usable. The preview should show the whole badge, with every element where it sits on the panel.

Right now the form makes a Bitmap the size of Panel1, calls Panel1.DrawToBitmap into it, and hands it to PictureBox1.Image and to imagem. Zooming and printing both work from that bitmap. On Mono, DrawToBitmap paints only the control it is called on and not its children, so the bitmap holds the panel's own background and nothing placed on it: no photo box, no logo box, no labels. I could stop relying on DrawToBitmap and paint each kind of control by hand, but that means copying how labels and picture boxes draw. It is simpler to keep DrawToBitmap and walk the children myself. Each child draws into the same Bm at its Left and Top plus its parent's offset, and then I recurse with that offset so nested children land in the right place too. I go from the last index down to 0 so that later controls end up underneath. This assumes index 0 is the front of the z-order, which I should confirm. On .NET, where DrawToBitmap probably already draws children, this paints them a second time. Since it is the same content in the same place, that should be harmless.

A test should generate a badge with a solid red photo and a solid blue logo. It then checks that the pixel at the centre of ImFoto is red and the one at the centre of ImLogo is blue in PictureBox1.Image at 100 %, and that dark text pixels appear across the lbFuncionariof row. It should also check that the bitmap's size matches Panel1 and that a zoom of 200 doubles the width.